Splitting or mirroring a part that carries a stiffener is not trustworthy today. Looking up a part's stiffeners appears to fail at query time, so these commands probably cannot carry stiffeners along. After nsSplitPart, a stiffener should stay where it is and belong to whichever new piece it lies on. After nsMirror on a part and its stiffener, the mirrored part should get its own mirrored stiffener with its own record. Stiffener diagrams and exports read these records, so wrong or missing ones give wrong shop output.

The stiffener lookup for a part in the data access layer filters SeparateStiffenerTable by PartID and ProjectID. It then calls r.ID.ToString() inside the Select that still runs against the database. LINQ to Entities probably cannot translate ToString on the ID, so the query likely throws before any stiffener is returned. Anything that asks which stiffeners sit on a part probably goes through this path, split and mirror among them, but I still need to check each caller. The narrow fix is to select the bare IDs, materialise them with ToList, and only then convert them to strings in memory. That keeps the database query simple and leaves getFromIds unchanged. Rewriting the callers to use numeric IDs would spread the change much wider for no gain.

The existing split and mirror tests only use a bare floor, which is why this was never caught. I'll give both tests a real stiffener. The shared helper in the sheet/export tests, SheetAndExportJobsTests.AddStiffener, places an FB-10x100 at a given x through the nsAddStiffener form, so I'll reuse it rather than insert rows by hand. That also exercises the same records a user's stiffener would have.

For the split, the floor is cut by a line at x=400 and the stiffener sits at x=700. The test should pin three things. The single stiffener row's PartID must move to B1-2-BL0, the piece it lies on. The geometry must not move, so its bounding-box centre stays at X 700. The existing CurveTable assertions must still hold.

For the mirror, I'll select both the floor and the stiffener. Ordered by ID, there should be two stiffener rows: the original on B1-1-BL0 and the new one on B1-2-BL0. The copy is the stiffener object whose id differs from the original. Its box should start at X 695, since the flat bar is 10 wide and centred on 700. It should span Y from -500 to 0, which matches how the mirrored plate is expected to land.